The LoadoutValidation form fails to open when the app runs on Mono. It reaches into the pallets DataGrid to grab its internal vertical and horizontal scrollbars so it can react to scrolling. Those internal fields have different names on Mono, so the lookup comes back empty and the form errors out. The form should work on both the Compact Framework and Mono.

Right now the form uses reflection to read the non-public fields "m_sbVert" and "m_sbHorz" off grdPallets. It casts them to VScrollBar and HScrollBar and stores them in vsb and hsb so their ValueChanged events can be handled. Those names belong to the Compact Framework's DataGrid. On Mono, GetField returns Nothing for them, and the very next call, myPropertyInfo.GetValue, throws a NullReferenceException before Me.Show runs. Mono's DataGrid keeps the same scrollbars under "vert_scrollbar" and "horiz_scrollbar".

The smallest fix is a fallback. I try the Compact Framework name first, and only if that returns Nothing do I look up the Mono name with the same binding flags. That leaves the existing path untouched. I prefer this to branching on a runtime check, because it keys off what the grid actually has rather than guessing the platform. I also update the comment to list both name pairs. If neither name exists, the code still fails on GetValue, so a runtime with yet another layout still breaks.

A test on each runtime should confirm the form shows, vsb and hsb are not Nothing, and scrolling the grid raises the handlers. Other forms probably use the same reflection trick and still need a look.